Callers that parse DPI reply buffers always have to pass the byte array as the first argument to the DpiParsing helpers: the size checks, the TryGet readers for each numeric type and string form, and the path segment parser. Model code reads more naturally, and is easier to keep consistent, if these helpers can be called directly on the byte array they inspect. Existing fully qualified static calls must keep compiling and behave exactly as before, including argument validation and the size-check results, while the helpers also become callable on a byte[].

Today every helper in this parsing class takes the buffer as an ordinary first parameter. That covers VerifyMinSize, VerifyMinMaxSize, TryGetString, TryGetByte, all the signed and unsigned integer readers, TryGetSingle, TryGetDouble, TryGetShortString, TryGetStringN and TryParseDpiPathSegment. The model classes call them as DpiParsing.TryGetByte(data, ref startIndex, out temp) and similar. The logic inside each helper is fine. What I want is only a better call shape, so that data.TryGetUInt32(ref startIndex, out value) also works.

The least invasive way to get that is to put the this modifier on the first byte[] parameter of each public helper and change nothing else. A fully qualified static call still binds to the same method, so the model files keep compiling once their own call sites are corrected. Those call sites currently pass ref where these helpers declare out, and in the device language model they call VerifyMinSize, VerifyMinMaxSize and TryGetByte without the class name; both need fixing. I prefer this to adding separate wrapper methods, which would double the surface and leave two copies of every doc comment to maintain. Because extension methods only work in a static, non-generic, non-nested class, I need to check that the containing class meets that rule before I rely on it.

Null handling needs care. An extension method can be invoked on a null reference, so the guards now matter more. TryGetString, TryGetShortString and TryGetStringN throw ArgumentNullException for "byteData", and the numeric readers call Guard.ArgumentNotNull. Both guards stay exactly as they are. VerifyMinSize and VerifyMinMaxSize show no null check before reading data.Length, and I don't see one in TryParseDpiPathSegment before it assigns its defaults. A null receiver there will probably surface as a NullReferenceException, just as a null argument does today. I am not changing that behaviour here, but it is worth keeping in mind.

Making these extensions puts names like TryGetByte and VerifyMinSize on every byte[] in any file that imports LORLEVEX.Utilities.Message. I should search for other static classes that define same-named extensions on byte[] and are imported alongside this namespace, because that would make instance-style calls ambiguous. Plain static calls are unaffected by that.

Outside this file, the other callers need the same treatment as the device language and device info models: qualify bare calls with DpiParsing, and use out where the parameter is declared out. Those files also pick up DpiService.DpiGet, MessagePriority.Normal/High and DpiProductExtendedSupportOptions.InternationalStrings, and device info drops the LORLEVEX.Utilities.Message.DeviceInfo import. Other parts of the project are changing too. I still need to check that every remaining call site compiles against these signatures.

A test should call each helper both ways, statically and on the array, and confirm identical results and identical startIndex advancement. It should pin the VerifyMinSize boundary described in its comment: an array that ends exactly at startIndex plus minimumSize passes, and a minimumSize of zero passes when startIndex is inside the array. It should cover VerifyMinMaxSize failing with the ResponseTooSmall message when data.Length is less than startIndex plus minimumSize. It should check that a null receiver on the string and numeric readers still throws ArgumentNullException. Finally, TryParseDpiPathSegment should return false, with its default out values, for input shorter than two bytes.